The data-access classes in this project hold the result of ExecuteNonQuery in local variables with different names. Depending on the method it is num, id or i. Inside the UnRateModel methods Insert, delete and Updata it is num. This value is the number of affected rows, and names like id suggest a generated key, which misleads anyone reading or changing the code. The local should have one clear name that says it is a row count, and it should be the same name in every method of this kind. Behaviour and return values must not change.

Right now Insert, delete and Updata in this class each declare int num = 0, assign it from SqlCmd.ExecuteNonQuery() inside the transaction, and return it after the try/catch. If an exception occurs, the catch rolls back through mySqlTransaction?.Rollback() and closes dbc. In that case num keeps its initial 0, or whatever ExecuteNonQuery already assigned if the failure came later, for example at Commit. So the number is an affected-row count, but the name num says nothing about that. Sibling classes make the problem worse: one Insert uses id and carries a comment explaining that it is not a generated key, and the group methods use i. I want one name for all of them, so I'm renaming the local to count in each of these methods.

I'm deliberately not changing anything else. I could also tidy up how SqlCmd is disposed, or fix the exception paths that skip it. I could return a bool instead of an int. But callers probably compare the int result, and changing the signature would ripple through the UI code. This pass is purely a naming change, so the generated IL behaves the same. I'll leave the commit and rollback flow, the ?imageByte parameter binding, and the close calls as they are. In Insert, the existing comment says the row count is kept only if the commit succeeds. That comment refers to the value, not the name, so the rename does not touch it.

The rename has to reach every use in each method: the declaration, the assignment from ExecuteNonQuery, and the return. Otherwise the build breaks, and a stray leftover could shadow something. Comments that mention the old name also need updating, such as the "id is 1 on success" wording and the "i stays 0" comment in the other classes. No test should change behaviour. A quick check that each method still returns 1 for a single-row success, and 0 when the statement throws before assigning, would confirm the refactor is neutral.